Many interceptor and proxy tests need the ID of a platform's "Default" send or receive interceptor chain. Each one gets it the long way: query the chain registry for chains matching "Default", step an enumerator once, then cast the current item to read its object ID. The block is copied across tests and files. It hides what each test is actually about, and a failed lookup shows up as an unclear cast or enumerator error. I want one short, readable way for tests to get a platform's default send or receive chain ID, with no change to what any test checks.

Right now every test that needs a default chain repeats the same steps. It calls GetMatchingSIChains("Default") or GetMatchingRIChains("Default") on an interceptor chain registry, calls MoveNext once without checking the result, and casts Current to ManagedObjectInformation to read ObjectID. This happens in the dependency test that expects UnregisterRIChain to throw DependencyViolationException, in the send-interceptor ordering test, and in the late-reply test. The call-tracking test in another file does the same thing when it registers a receive interceptor on the target's default chain and when it builds the caller's proxy. In several places the enumerator sits in a local variable a line or two before it is used, so the reader has to trace it back.

The need is readability plus one clear place to fail. Ignoring the return value of MoveNext means that if a platform has no "Default" chain, the failure surfaces as whatever Current does on an exhausted enumerator, and that says nothing about the real cause. If the lookup lives in one place, it can be made to fail plainly, and every test states its intent in a single expression.

I'll add two small helpers on TestSupport, since tests already use it for StartPlatform, EndPoint and Names. DefaultSIC and DefaultRIC each take a Platform and return the Guid of that platform's default send or receive chain. I'm passing the Platform rather than the registry because the call sites hold either a platform or a registry that probably comes from it. It also keeps the helper calls consistent with StartPlatform and the rest. Inside, the helper does the same first-match lookup the tests do now, so which chain gets picked does not change. I considered a private helper in each test class, but the duplication already spans at least two files, so a shared helper fits better.

One case needs care. Some call sites use a registry variable rather than the platform: picRegistry in the dependency test, and picCaller in the ordering test. I swap those for TestSupport.DefaultRIC(pla) and TestSupport.DefaultRIC(plaCaller). That is only correct if picRegistry is pla.InterceptorChainRegistry and picCaller is plaCaller.InterceptorChainRegistry. It probably is, but I'll check where they are assigned before relying on it. If the pattern "Default" can match more than one chain, the helper keeps today's take-the-first behavior. Tightening that is a separate question.

Other changes follow from this. The now-unused enuDefault and enuCallerDefault locals go away in each test. I'll check whether the ManagedObjectInformation cast or the System.Collections import is still used elsewhere in each file. ArrayList is still in use here, so that import almost certainly stays. I'll also search the project for any other copies of the "Default" enumerator block so the pattern is gone rather than half-replaced.

For testing, this is behavior-preserving, so the key check is that the existing suite passes unchanged. The dependency-violation assertion, the "first"/"second" order, the Add results and the late-reply echo all still run against the same chains. It may also be worth one small test confirming that an object registered with the default chains reports the IDs the helpers return. That pins the helpers to the registry's own idea of "default" rather than to the naming pattern alone.